The sniper bullet is defined in two places that clash, so the project does not build. Its behaviour is split too: one side only draws a tracer, the other flies to the target and kills the soldier it hits. There should be one sniper bullet that reaches its endPoint and gives the head-shot kill.

Two files each declare SniperBulletScript as a plain class, and each has its own Update. The compiler rejects this. Even if it built, the two would move the bullet in different ways. One file declares BulletModel, BloodSplat, endPoint and a 90-unit speed, and moves only once endPoint is not Vector3.zero. The other moves toward endPoint at 17000 units per second, unguarded. I am making both declarations partial so they form one class. Renaming one of them would break the prefabs and GunFireScriptSniper, which use this type.

In a partial class, fields and Update must exist only once. So I am dropping BloodSplat and endPoint here, since the other part probably declares them already, and that still needs checking. I am moving the fast MoveTowards into this Update, inside the endPoint guard, so a bullet with no target no longer drifts toward the origin. The other part's summary should describe the kill, not just a tracer. A test should fire the rifle twice. The body shot should raise HitAPlayer and leave a hole, and that soldier should be gone later. A second shot at head height should destroy the remaining soldier.